Several UI tests simulate dragging onto a job's tree with the same copied block: pick the source node, set the drag state, convert a point to screen coordinates and raise OnDragDrop. The copies obscure what each test checks and must each be edited whenever the drop mechanics change. Each test should state only which job, which node and where.

Right now the test that drags 采集图像 onto a job and inserts it at the first node builds the whole drop itself. It fetches the tree, sets UI_Tool.m_DragNode to the first child of the first node in the tool box, sets m_MoveTo to (MoveTreeView)100, converts a tree-relative point with PointToScreen, and raises OnDragDrop through reflection with a Move DragEventArgs. The setup helper in the other test file repeats this with only the point changed, and the reorder test there repeats the fetch, conversion and raise, but drags tree nodes and does not set m_MoveTo.

I'll put two helpers on Ui. Drop takes a job name, a node and a function from TreeView to Point. It resolves the tree through Cthread.GetJobTree, which is probably what the tests' Tree helper does as well; that still needs a look. DropCamer sets the tool-box drag state and then calls Drop. I pass the point as a lambda because positions come from node bounds, which can only be read once the tree is in hand. The call still goes inside Ui.Run, so it runs in the same place as before. The assertions on Names and ToolNames stay exactly as they are, so they confirm the behaviour is unchanged.